The simulator's instruction handlers refer to the same data types under different names. Some use the IEC-style EnumDataTypes members (INT, UINT, DINT, UDINT, REAL), while others use the OperandDataType* members. Reading one instruction next to another, you have to work out which names mean the same thing, and new code can easily pick the wrong spelling. I'd like every simulation instruction, including the division handler, to use one consistent set of data-type names. Simulated results for every type must stay exactly as they are today.

In the division handler, the type-specific logic branches on m_Parameter.DataType in two places. The repeat/destination address step calls IncrementWordAdress with either m_RepCnt or 1, but only for the 16-bit types. A switch then handles the 16-bit pair, the 32-bit pair and REAL separately. It all uses the INT/UINT/DINT/UDINT/REAL spellings. Other simulation instructions use those names too, such as the BCD conversions and the float-to-binary checks. The table-compare instruction uses a different set, the OperandDataType* names, for the same concepts. That gives two vocabularies for one enum.

I'll settle on a single set of names: Integer, Word, Long, Double and Float. I'll apply them everywhere these handlers test DataType. The pairing follows how the types are grouped today. INT with UINT becomes Integer with Word, the 16-bit pair. DINT with UDINT becomes Long with Double, the 32-bit pair. REAL becomes Float. In the compare code, OperandDataTypeWord, Int, DWord, DInt and Float map to Word, Integer, Double, Long and Float, which matches that pairing. I won't add a translation helper or keep the old names as aliases alongside the new ones. Either would leave both vocabularies in the codebase, which is the thing I'm trying to get rid of.

Behaviour has to come through untouched, so this is a one-to-one rename with no change to branch structure. In the 16-bit division, the branch formerly taken for INT does the ushort division and remainder, and after the rename it is taken for Integer. In the 32-bit path, DINT's branch becomes Long's. The explanatory comment there ("Despite the names, INT is divided unsigned…") still mentions the old name and describes which type is divided unsigned. That comment, and that signedness question, probably deserve their own look, but not as part of a pure rename. One point to watch: if some old and new names share underlying values, mixing them within one switch could produce duplicate case labels. So every case in a given switch should end up in the new vocabulary.

The change reaches beyond this file. The BCD conversion handlers, the float-to-binary checks, the table comparison and probably other instructions all need the same substitution. Any helper that receives DataType, such as Get16BitValue and Get32BitValue, should be checked to make sure it keys on the same names. Once the remaining references to the old members are gone, the enum definition itself can be tidied.

Tests should pin the per-type results. For division, that means quotient and remainder for each of the two 16-bit types, each 32-bit type and Float, including the divide-by-zero path. It also means checking the second destination lands one word or two words on, depending on the type, with and without repeat. For BCD, the valid range and invalid-nibble rejection for the word and double-word types should hold, and Float should still raise the calculation error. The float-to-binary style checks should keep rejecting Integer, Word and Float.